The report options screen has two problems. When I pick "range of periods", "range of years" or "period summary", the other groups get disabled, but the chosen group's own editors are never turned back on. After switching options I can end up with every group greyed out, and buttons in these groups never change state at all. The classification filter check also always reads the sales-ledger analysis master, even when the screen is opened for another module. Each option should enable its own group, and the classification check should use the current module's master.

Right now the three option handlers, chkRangeofPeriod_Click, chkRangeofYears_Click and chkPeriodSummary_Click, set the explanatory label text. Going by their summaries, they disable the editors in the other two groups and leave their own group alone. Once a group has been disabled by another option, nothing turns it back on. I'll add a loop over the selected group's Controls (grpPeriodRange, grpYearRange or grpPeriodSummary) that calls checkControl with true. This mirrors how the other groups are disabled and reuses the same helper, so the enable path matches the disable path. I'll also update the summary comments, which currently say the own group "is not touched".

checkControl has a real bug. The branch tests `ctrl is Button` and then casts to SimpleButton. The DevExpress SimpleButton is probably not a WinForms Button, so that test likely never matches and button states are never toggled. If it ever did match, a plain Button would fail the cast. Testing `is SimpleButton` makes the test agree with the cast. The TextEdit and ComboBoxEdit branches sit on either side of it; I'll keep its position in the chain unchanged.

The classification query is hardcoded to tblSlAnalMaster. This form probably serves several ledgers, and there is a TableName value the form uses for its module's analysis master. I'll build the query from that instead, so the 'CC' existence check reflects the active module. I still need to confirm TableName is set before this code runs. If it is empty, the query breaks. Its value also comes from the form's own setup rather than user text, but that needs a look where it is assigned.

For testing: selecting each option in turn should leave exactly the chosen group's editors enabled and the others disabled. Going back to an option that was disabled earlier should enable its group again. Buttons inside the groups should follow the same rule. For a module whose master has no 'CC' rows, the classification filters should stay disabled even if the sales-ledger master has some, and the reverse should hold too.